When two "get" requests for the staff fee cancel report run at the same time, one caller can get back the other caller's rows, or a mix of both. The business object is shared, and both requests build their result on the same property. Each "get" response should contain only the rows from its own query.

In the "get" branch, ObjStaffFeeCancelReport is reset to a new list. The rows of ds.Tables[0] are added to that property, and at the end it is handed to FeeCancelReport in the response. The comment says the instance is shared through _getInstance. So if a second request replaces the property while the first is still in its loop, the first request adds its rows to the second one's list. That list can also be modified while being read, and the response can point at the wrong data. The cause is that the per-call result lives in shared state.

I'll build the rows in a local list and fill and return that list. Each response then owns its data. I still assign the local list to ObjStaffFeeCancelReport, because other code may read that property. I haven't checked that, so it needs a look. The property now holds only the latest call's list, which the comment should say. Making the instance non-shared or adding a lock would touch more code than this path needs. A test should run two concurrent "get" calls that return different datasets and check that each response contains only its own rows.